On the link-account screen, pressing save before choosing any account crashes instead of doing nothing. With no selection, saving should link nothing, leave payments disabled, and keep the dialog cancellable. It should not throw. Please fix this and cover it with a test.

The save handler in the link-account view model fetches the payment settings. If CheckDataResult passes, it reads this.Selected.DatasetIdentifier with no null check, because the code assumes validation guarantees a selection. That assumption does not hold: Selected can still be null when SaveCommand runs, and then the member access throws. The narrowest fix is a null-conditional on Selected, so a missing selection falls into the same "nothing to link" path as an account without an identifier, and EnablePayments is never called. I prefer this to an early return or extra validation because it reuses the existing skip branch. I'll update the comment there, since it currently claims Selected is non-null.

The test seeds company details and payment settings with PaymentsEnabled false. It builds LinkAccountViewModel with a null first argument and the real payments service, asserts Selected is null, and executes SaveCommand. It then checks that GetSettings still reports payments disabled and that IsCancellable stays true. A throw would fail the test.